The gateway Modbus code under FENTATIA.Model.GatewayModbus still imports GatewayModbus and RegEnum types from the old FENTATIA.ObjectModel namespaces. It also carries stale usings from other assemblies. Point these files at the Model-side GatewayModbus and RegEnum and drop the dead imports, so the Model layer stops depending on the ObjectModel namespaces it has outgrown.

This file imports FENTATIA.ObjectModel.GatewayModbus and FENTATIA.ObjectModel.GatewayModbus.RegEnum. It also brings in FENTATIA.DataAccess.Global, FENTATIA.Localization.Keys.Logger, FENTATIA.Common.Used and FENTATIA.Model.GatewayModbus.Inventory. The file lives in namespace FENTATIA.Model.GatewayModbus, and the register enums are probably nested in a RegEnum class under that namespace now. So I swap the ObjectModel imports for FENTATIA.Model.GatewayModbus plus a using static of FENTATIA.Model.GatewayModbus.RegEnum. A plain namespace using would no longer reach the nested enum names. I drop the other four imports on the assumption that nothing in the body uses them. That needs a look: any leftover reference will simply fail to compile.

The same swap has to happen across the Map files and the other GatewayModbus files. Most import RegEnum the same way, and some also carry stale Common.Used, Localization or option-model usings. One of them now needs FENTATIA.Common instead of Common.Used. The check is a clean build. If any nested enum type name collides with a type in scope, it would resolve ambiguously, and the build would surface that too.